Several fields in the echo-sounder survey activity have names that hide what they hold. The field for the location last plotted on the depth chart is called currentPoint2. Request codes are called activityRequestCode, ActivityRequestCode (differing only by case) and requestCode. The map selector's request code is called selectedMapIndex, even though it is not an index. Readers misread these easily, and the two names that differ only by case invite mix-ups in OnActivityResult. Please give each field a name that says what it is, without changing behaviour.

In the chart-plotting code, currentPoint2 is set to the vertex location when the line reaches the vertex count that triggers its first chart point. Z_Min and Z_Max are seeded from it. Later, once accumulatedDistance or the vertex count passes its threshold, stepFromPlotted is measured from it. It is reassigned only when a point is actually appended to graphSeries. ResetChart resets it. So it is the last plotted point, not the current vertex, and a comment already has to explain that. I'll rename it lastPlottedPoint and reword that comment to match. All of its uses change together: the field declaration, ResetChart, the seeding branch, the distance check and the post-append update.

The request codes have the same problem. activityRequestCode starts XCad4DActivity and is matched to call cadView.Regen, so it becomes cadRequestCode. ActivityRequestCode starts dlgAntennaHeight, so it becomes antennaHeightRequestCode. requestCode starts the sessions intent, and its result builds a surface when there are enough ESounderLines, so it becomes surfaceSessionsRequestCode. This one matters most, because OnActivityResult has a parameter also named requestCode and has to write this.requestCode to tell them apart. selectedMapIndex is passed to dlgSelectMap.SelectMap and matched before SetMap, so it becomes selectMapRequestCode, and its doc comment changes from "despite the name" to a plain description. I'm leaving the extraRequestCodeN fields alone because I can't tell their purpose with confidence.

This is a pure rename. The resource lookups, the short narrowing, the comparisons and the thresholds all stay exactly as they are. The risk is a missed reference, or a leftover bare requestCode that silently binds to the parameter. I'll build the project and search for the old names. A test should check that each activity's result is still routed to its own branch, and that a reset chart plots its first point and measures later steps from the last plotted point just as before.